A CBreak subclass cannot call CBreakFunc or use its object handle from inside its connect or disconnect hooks. During connect the callback and pin don't exist yet, and during disconnect they're already gone. Both hooks should see the callback fully set up.

Right now _connect calls connect(env) and connect() first, and only after that calls fixself() and allocates cb_fun as a GCHandle around the CBreakCallbackType delegate. _disconnect calls unfixself() and frees cb_fun before it runs disconnect(). So a hook that registers CBreakFunc or passes cb_obj to native code sees an unpinned object and no delegate handle, both on the way in and on the way out. The fix is to move the connect hooks after fixself and the GCHandle allocation, and to run disconnect first, before unfixself and cb_fun.Free. That way each hook sees the pinned state, and teardown mirrors setup. Throwing exceptions or retrying wouldn't help, because the problem is purely the ordering. The comments need updating too, since the old one in _disconnect describes the reverse order.

The test's Breaker calls CBreakFunc(Handle) inside both connect and disconnect and records each result. A test should assert that both return ok, which means clearing Throw before _disconnect. It should also check that Pinned becomes false after _disconnect. One edge case is a connect hook that throws: the handles would already be allocated by then. That probably needs a look, but it isn't addressed here.